The release helpers that drop a reference on a shared handle call into native code through externs with unclear names, fml and dot. Both seem to do the same job, releasing one reference of a count block, but nothing in the names says so. A reader has to open the declaration to learn what a ReleaseBlock overload or a pointer reset actually does. I want one clearly named way to release a reference, used everywhere, with the redundant declaration gone. Runtime behaviour must not change: only a nonzero count is released, and fields are reset exactly as they are now.

Today every ReleaseBlock overload in this file works the same way. It reads the 32-bit value at offset 4 of the handle, which is the reference-count block. When that value is nonzero it passes it to fml. The reset variants do the same release and then write something back. ResetPointerPairWithRep and its siblings store rep at offset 4 and pointer at offset 0. The clearing variants store zero in both fields. The logic is fine. The problem is the name of the call at its centre, which says nothing about what happens to the count.

The need goes beyond this file. Other code releases references through a second extern, dot, whose doc comment says it "Releases one reference of a reference-count block". Its callers guard it exactly as fml is guarded here: a zero check on the value at offset 4, as in DisposeUa. That is two declarations for what is probably one native operation, and it makes a reader wonder whether the two paths differ. I want one extern with a descriptive name, DecrementReference, and every call site pointing at it. I also want dot's declaration gone. Before I delete it, I still need to confirm that dot and fml really bind to the same native routine. The matching doc text and identical usage strongly suggest they do, but that is inference.

I could keep fml and dot and add a well-named managed wrapper. That would leave the unclear externs in place and add a layer of indirection on a hot release path, so I rename the extern declaration itself. These are declared with MethodImplOptions.Unmanaged rather than as plain imports looked up by entry-point name. Renaming the managed identifier is probably harmless for binding, but I will check how the declaration is resolved before relying on that. While I am in the same declarations block, the neighbouring externs pkl, lgm and fao are just as unclear. I will give them names that match their doc comments: DeleteDesktopTimeLine, CopySharedPointer and ToManagedString. Their callers change too, for example DisposeDesktopTimeLine.

For edge cases, the zero guard must stay exactly as it is. An empty handle has a zero count field and must release nothing. The reset helpers must keep their order: release the old count first, then overwrite offset 4 and offset 0. Reversing that would lose the old count before it is dropped. Nothing about the offsets or the int/uint casts changes. Only the callee's name does.

Beyond this file, every fml and dot call site has to move: the other ReleaseBlock, ReleaseBuffer, ReleaseStorage and DestroyObject helpers, the handle classes that call Module1.dot in their cleanup, and the timeline view code that calls Module1.fml directly. Comments that mention fml or dot by name need updating so they don't refer to something that no longer exists. That includes the DisposeUa comment and the ReleaseAmn summary. I will search the whole project for the old names, because any call site I miss becomes a build error, and I would rather find it first.

A test should pin down behaviour rather than names. Releasing a handle whose count field is zero makes no native call. A nonzero count causes exactly one release. After a reset-with-rep, offset 4 holds rep and offset 0 holds pointer, and after a clearing reset both are zero. Beyond that, the build itself confirms that no reference to fml or dot remains.